Looking up an item ID by its display name always ignores case, even when the caller asks for a case-sensitive match. Separately, searching items by a property value throws when an item is missing, is not an IGingerItem, or has a null value for that property. Both lookups should behave predictably.

In the display-value lookup, the loop over Controller.GetItems() compares ItemName using StringComparison.CurrentCultureIgnoreCase no matter what. The method already has an ignoreCase value in scope, but it is never used. So a caller who wants "Foo" and "foo" kept apart gets the first item that matches either. The fix is to choose between CurrentCultureIgnoreCase and CurrentCulture based on ignoreCase. That keeps the culture-aware behaviour and changes only case sensitivity. Switching to ordinal comparison would be a bigger change than I want.

In the property search, the `as IGingerItem` cast can produce null, and GetValue can return null. Both make `.Equals` throw a NullReferenceException. I skip null items and compare with object.Equals, which treats two nulls as equal and never dereferences a null.

Tests should cover these cases:
- A case-mismatched name is found only when ignoreCase is true.
- A null property value matches a null search value instead of throwing.
- A non-IGingerItem entry is skipped.